Throughout the visualization code, checks for "no value" compare against a shared global-context member called `E.yd`. The name says nothing, so a reader cannot tell that lines such as `enz == ...E.yd` are null checks, or that array fields start out as this shared value rather than as a new array. I want every such use, in this text-handling file and in the other element files, to refer to the sentinel under a name that says what it is. Behaviour must not change: the same object compares, casts and initializes exactly as before.

In this file the sentinel `__CurrentContext.Visuelembase.E.yd` guards almost every text routine. The routine that sets `enz = gcf` checks both `enz` and `(object)us` against it before computing `eoa` through `Bs` and calling `us.bnx`. `gbf` uses it to decide whether to take `Ct.btq` into `gax`. The format scanner, the length routine and the short-returning routine all return their default `_RETVAL` early when `enz` or `qa` equals it. The copy routine returns early when either `fim` or `fin` equals it. The buffer routine picks `Ct.btp` and `Ct.btq` together only when `Ct.btp` differs from it. In every case the comparison means "is there a value here", but `E.yd` hides that.

The problem is not only readability. It is also consistency, because the same member is used across the code base. The other element files compare against it with `==`, `!=` and `ReferenceEquals`, and they assign it, cast to typed arrays such as `MeterSegment[]`, `Ngo[]` and `Lkv[]` or to `ClientData2`, as the starting value of fields. I will expose the sentinel as `Constants2.NullObject` on `Visuelembase` and point every reference at it, here and in those files.

I could replace the comparisons with a literal `null` or `is null`, since the name suggests the value is probably null. I won't do that. One comment says that a field starts as the shared global-context value so that later reference checks can tell it has not been set. One comment also says a cast throws unless the shared value is an array of the right type. Those behaviours depend on the actual object in the global context, not on an assumption about what it holds. Keeping the comparisons as reference checks against one shared member preserves them exactly, whatever the value turns out to be. A literal would also make every generated file disagree with the rest in style.

The edge cases are about identity. The new member must return the same object `E.yd` returns, and not a copy or a fresh instance. Otherwise the `ReferenceEquals` checks and the "not yet set" checks would quietly flip. The mixed `&` and `|` in the conditions here evaluate both sides without short-circuiting. I leave that untouched, because only the right-hand operand changes and the comparisons themselves have no side effects. The `(object)` casts on `us` and other operands also stay, so the comparisons remain reference comparisons rather than picking up any overloaded operator.

Beyond this file, every other use of `E.yd` has to move too. That includes the meter, alarm, trace, wincontrols, xychart, datetime and text-editor elements, and the plug-in loop that skips sentinel entries. Several comments still name `E.yd` or `yd` when describing the filter or skip behaviour. Those probably need rewording to match, although the code they describe stays the same. Whether `E.yd` itself should remain as an alias for anything outside these files still needs a look before I remove it.

A test should pin down that the new member and the old one are the same reference. It should then check the early returns: passing the sentinel as text to the length routine, the scanner and the converter yields their default results. The copy routine should return false when either argument is the sentinel. With `Ct.btp` equal to the sentinel, `gbf` should leave `gax` unchanged. On the initialization side, a freshly initialized element array field should still compare equal by reference to the shared value.